The impulse port's total-calculation step is called under several different names across the communication drivers. One driver uses the opaque name fca, another uses setCounter, another uses SetRawValue. This makes the shared behaviour hard to find and reason about. Every driver should call the same clearly named method for it.

In this driver's impulse branch, PortIO.GetValueImpuls reads the value and the raw counter. ApplyInputValue then writes the value into port.Current. After that, impulsPortMfc.fca receives the result and the counter, before the Reset check that may send configuration 37. The name fca says nothing about what the method does. Other drivers reach the same ImpulsPortMfc behaviour through setCounter, SetRawValue or fca. That spread is the real problem. I am unifying all of them under CalcTotal, which describes what the call computes from the raw counter. I am not choosing one of the existing names, because each of those is vague or misleading.

The call order and arguments stay as they are. The comment above the call also needs updating so it names the method correctly. The declaration in ImpulsPortMfc has to be renamed, and every remaining caller in the files not shown needs a look. A build will confirm that no old name is left. Any existing tests around totals after a reset should keep passing unchanged.